At level 20, an android's first core slot should let me link another android. I open the core link from the character details, choose an android in the warehouse and confirm. The warehouse should then close and the slot should show the link value. Today the details panel's slot refresh seems to break once a slot holds a linked android. The whole flow needs to work and be covered by an automated test.

When the details panel refreshes its equip slots, it walks `PCEquipSlotList`. For every entry it calls `GetTableItemEquip` with `EquippedItemInfo.ItemKeyString` before it checks `ItemType`. The looked-up `Table_ItemEquip` is only used, for its `ImgName`, in the branch where the type is not `ITEM_TYPE.PCITEM`. A core slot that holds a linked android is probably a `PCITEM` entry whose key is not an equipment key, so that unconditional lookup probably fails or throws as soon as a link exists. I will move the lookup inside the non-`PCITEM` branch. A null check would not do the same job, because the lookup is meaningless for a linked android, not merely missing. This leaves the chip path unchanged.

To pin it down, I will extend the existing level-20 chip test rather than seed a new one, since the chip step leaves the android in a known state. After the chip is back on, the test will:
- send `OnBtnCoreLink` with slot "0" and wait for `Panel_PcWarehouse`;
- select the first `UIPcWarehouse` entry and confirm with `Click_Yes` on the message box;
- wait for `_lblCoreValue` to begin with message 790, with its trailing '%' trimmed so the formatted number does not matter;
- check that the warehouse is gone and that no "Exception" appears in the output.